Scene entries that wire a component's delegate list break when the component's class name contains dots, as a namespaced class does. A wired entry such as a path followed by a dotted class and then a list like ".onChange" either picks up only the first dotted segment as the class or fails to find the component and its list. The scene-building pass and the wiring pass should agree on one reading of the entry: the class is everything before the delegate-list suffix, dots included, and the object path is left as written. Then namespaced components can be wired like the others.

Two places read the part after the colon today, and each does it differently. The scene-building loop calls Replace(".on", ":") on the whole text before any '>' and then splits on ':'. That gets the class for a plain "UIInput.onChange", but it also rewrites the object path, so a path holding ".on" is cut into pieces. The wiring code splits src[1] on every '.' and takes cls[0] as the class and cls[1] as the list name. For a dotted class such as "Ns.Widget.onChange", that yields the class "Ns" and the list "Widget". GetComponent("Ns") then fails, and the list lookup is wrong anyway.

I want a single small helper that both call sites use. It takes only the class part and splits it at the first ".on". Everything before that is the class, dots and all. Everything after, without the leading dot, is the list name. With no ".on", it returns the whole part and no list. The builder can then split on ':' without the Replace, so the path is no longer touched. The wiring code passes the class to GetComponent and looks up the named field, or "onClick" when no list is named, with the existing "onFinished" fallback kept. Keying on ".on" rather than the last dot fits the convention that every delegate list starts with "on", and it leaves dotted class names alone.

Tests should cover several cases. A namespaced component wired through a named list should resolve both the type and the list. A bare wired class should still use onClick, or onFinished when onClick is missing. A path containing ".on" should stay whole. The rule that one component is made only once for several wired lists probably needs a check too, since it compares on the parsed path and type.